In MinistickSettingsHandler, two setup paths copy ResponseCurve into a local named "researveCurve" before passing it to RefreshGraph. The name is misspelled and does not say what the variable holds. It should be renamed to something clear so the code reads correctly and is easier to maintain.

In both setup paths, the handler calls graphHandler.Setup or graphControlsHandler.Setup, then copies the ResponseCurve property into a local and passes that local by ref to RefreshGraph. After that it updates the selected state and toggles inactiveStateOverlay. The local is called researveCurve. That looks like a misspelling, and its intended meaning is unclear. What it actually holds is the curve currently in effect, so I'll call it currentCurve in both places for consistency.

The local still has to exist. RefreshGraph takes the curve by ref, and a property value can't be passed by ref directly, so it needs a copy first. Only the name changes. The order of calls and the overlay states stay exactly as they are. Since the local doesn't escape either method, nothing else needs updating. No test is needed; it's enough that the project still compiles and the graph refreshes the same way as before.